Every time this activity is recreated, it adds another pair of handlers to the static `DBStatus.cls` events, and those handlers are never removed. Its one-second timer is never disposed, and location updates stay registered. Old instances therefore keep running and keep receiving customer and product updates. This leaks memory and does duplicate work. The activity should release all of these when it goes away, and stop location updates while it is not in the foreground.

In its creation path, the activity subscribes `Customer_Update` and `Products_Update` to the static `DBStatus.cls`. The comment there already admits these handlers are never removed. It then starts a `System.Threading.Timer` that fires straight away and every second after that on a pool thread, and that timer is never disposed. Because the static object holds references to the activity's handlers, each old instance stays reachable and goes on reacting to events. The timer also keeps calling `Timer_Tick` on activities that have been torn down. The activity is also an `ILocationListener` that uses `_locationManager`, and nothing unregisters it from that.

My fix is to unsubscribe both events, dispose the timer and null it out, and remove location updates in an `OnDestroy` override. Event subscriptions and the timer are created once per instance, so the teardown is paired with destruction rather than with pause. Location updates are different: they should stop whenever the activity leaves the foreground, so I also remove them in `OnPause`. That call needs a look at where updates get requested. If they are requested only at creation, they will not resume after the activity returns to the foreground. Calling `RemoveUpdates` a second time in `OnDestroy` is harmless. I guard against a null `_locationManager`, because startup can exit early. I will update the two comments so they describe the new behaviour.

A test should show that after the activity is destroyed, raising the `DBStatus` events no longer reaches it and the tick stops.